The general ledger reconciliation logic does not build. GetGlrXml depends on CreateGeneralLedgerReconXml, which exists only in code that cannot compile against this project's model. The project needs to build again so the rest of the GLR logic, such as DeleteGLRItem, stays usable.

GetGlrXml takes the db context, company and tax period ids, export and functional-currency flags, the lock info and roles, and returns XML. It probably builds that XML through GeneralLedgerReconLogic.CreateGeneralLedgerReconXml. That method stands only in GeneralLedgerReconLogic.2.cs, which relies on members this model lacks: GLRJournal.CompanyID, TaxPeriodID and GLRCalculationType, the db.jp_GL_* procedures, DataTaxBasisGroupLookup and XmlBuilder. Porting all of that is a separate job. A stub returning empty XML would hide the gap from callers, so I exclude the method instead.

I use the NOT_YET_COMPILING guard already used elsewhere for code waiting on missing pieces, and give it a comment that names the blocker. That keeps the method easy to find and turn back on. The guard has to close before #endregion so the region still balances, and DeleteGLRItem must stay outside it. GetSheetXML also calls CreateGeneralLedgerReconXml and is being guarded in the same way. Other callers of GetGlrXml still need a look. The test is that the project builds and no live reference to GetGlrXml remains.